When an M831C measurement file is converted, the resulting record loses its Leq and end time. Whatever gets assigned to these two properties is thrown away. The record should keep both values, so that the reported Leq and the run time computed from the end time are correct.

Today the `Leq` and `EndTime` properties on this legacy record type have setters with empty bodies and no getter alongside them. Any assignment silently does nothing. That was harmless while nothing assigned them. Now the translator hands the run and overall blocks to the block parser, which probably sets the end time. The translator then sets `record.Leq` from the overall A-weighted level and computes `RunTimeSeconds` from `EndTime` minus `StartTime`. With the empty setters, the end time never lands, so run time falls to 0 through the "not greater than start" branch, and the Leq is lost.

I'll give each property a getter over a private field and make the setter store into it. I'm keeping the existing `NoInlining` attribute on the setters. For `Leq`, the setter also writes `base.Leq`, so code that reads the value through the base type sees the same number. I still need to check that `_leq` and `_endTime` are declared. A test should convert an 831C file and pin down the Leq (66.25), the run time (90 seconds) and the start time.